GetIntAttribute reports failure even when it recognises the attribute, so callers asking for the start record (1006) or the area (1009) throw the value away. The method that sets up the index file also reports failure after it succeeds. Both should report success correctly.

Right now GetIntAttribute writes nResult for attribute 1006u (nStartRec) and for 1009u (nArea), but it then falls through to the single return false at the end. A caller that checks the boolean sees every lookup as a failure, even though the value was filled in. Unrecognised attributes should still return false and leave nResult untouched. So I return true right after each assignment and keep the final return false for that case. I could have a flag set in each branch instead, but an early return matches the nested if/else that is already there and changes the least.

The index routine has a similar fault. In the branch where the index opens, it tries SetIndexTag and falls back to OrdSetFocus on order 1, setting cNtxTag from OrdName. After that it sets lResult to false. The else branch clears cNtx and cNtxTag, so that is the branch where no index is used. The success path should therefore set lResult to true. I still need to look at which callers read these results, because some of them may have worked around the old false returns. Tests should check three things: GetIntAttribute returns true with the right value for 1006 and 1009, it returns false and leaves nResult unchanged for any other attribute, and the index routine reports true once a tag is set.